The HUD tests and the pickup tests each carry their own private copy of the same level-setup routine. It resets the world, starts sound, builds the GUI sprites and runs one frame. Because the two copies are identical, any change to how a level starts has to be made twice, and sooner or later they will drift apart. I want a single shared way for tests to start a level and get its GUI sprites back, so that every suite starts a level the same way.

At present, HudTests and PickupTests each define a static Level() helper. It calls World.Reset(), World.Sound() and World.Gui(), then Host.Frame(0.02f), and returns the GUIsprites. The two bodies are identical. World is already the shared test fixture that offers Reset, Sound, Gui, Frames, Trigger and similar helpers, so this sequence belongs beside them, not copied into every test class. Other suites that need a running level probably repeat it too, and that needs a look.

I will add Level() to the static World class with the same four steps in the same order and the same 0.02f frame. Then I delete the private helpers and change each call site to World.Level(). I keep the behaviour identical rather than folding the frame into Gui() or changing its duration. Tests such as FadeLeadsToGameOverOrTheMenu call Level() twice in one test and depend on Reset clearing state between the calls. Some callers, like ExitInTheAirStartsNothing, throw the return value away, so the method still returns the GUIsprites and callers can ignore it. A short comment saying it starts a level's HUD and sound will explain why it exists.

No new test is needed, because this is a pure refactor. The existing tests already cover it: crystal digits on the HUD, the tutorial message shown once, the level exit, the fade leading to gameover or mainFR, and the bonus pickups. They should all pass unchanged once they go through World.Level(). That confirms the shared version matches the old local copies.